In the V264Player window, the small toggle button that collapses the PTZ control panel does not show up where it should. It sits far off to the right of its container, so users cannot see it or click it. It should sit at the panel's top edge, where it can be reached.

In the designer code, btnPtzControlContainerDown is a 16 by 16 flat button with the toggle_down image, and its Location is set to (1742, 0). That x offset looks like it was left over from a much wider layout, and it is probably larger than the width of the PTZ control container. If so, the button is clipped or lands out of view. The button's parent and the container's width still need a check, since I am inferring them. I am keeping the y coordinate at 0.

The fix is to move the button to (316, 0) so it sits near the right edge of a panel that is probably around 332 pixels wide. I am not adding anchoring or code that places it at runtime. This is a designer-only correction, and size, image and tab order stay the same. To confirm, I will open the form at its normal size, check that the toggle is fully visible and clickable, and check that it does not overlap the PTZ buttons next to it.